SpawnGameObjectCommand is hard to read because its names don't match their purpose. The Inject parameter is called `shot`. The local variable is called `gameObject`. The IsMissing parameter is called `blockGameObject`. Both spawned-object names hint at block- or shot-specific handling that isn't there. Naming should describe what the command actually does, and behaviour must not change.

Inject receives any object and casts it with `as` to SpawnRequestData. Calling that parameter `shot` is misleading, so I'll call it `value`. Execute copies the request's fields into `objectId` and `gridPosition` and then passes them straight to ObjectFactory.mps. I can pass spawnData.lwz and spawnData.lwy directly, keeping the same argument order: position first, then id. The result I'll name `spawned`, and IsMissing's parameter gets the same name, since nothing about it is specific to blocks. I'll leave the field names lwy and lwz alone. Their meaning is unclear, and renaming them would reach outside this file.

Behaviour stays exactly the same. A null factory result still skips the dispatch. Unity's overloaded `==` still treats destroyed objects as missing, which is what the comment says. I'll apply the same kind of tidy-up in the scheduler's parameter names and in the team-id loop. A test should check two things. A valid SpawnRequestData should produce one dispatch carrying the instance id. A null or destroyed factory result, or a wrong injected type, should produce no dispatch. One caveat: a wrong injected type makes spawnData null, so Execute would probably throw rather than skip.